In the source list provider, the local variables for a source's name and namespace are swapped relative to what they actually hold, so the code reads as if name and namespace are mixed up. I want the names to match their contents so the code is easy to trust, with the resources it returns staying exactly the same.

The loop over the keys from IONEnterpriseDAO.GetSources declares sourceName and sourceNamespace and passes them to GetNamespaceAndSourceFromKVPString in that order. Going by the method's name, the first out parameter is probably the namespace and the second the source. If so, sourceName ends up holding the namespace and sourceNamespace holds the name. The later call new DataResource(sourceNamespace, sourceName, …) then passes the real name first and the namespace second. That matches how other code builds a DataResource with the name as the first argument. So the output is right, but only because the two mistakes cancel out.

I'll reorder the out arguments so each variable gets what its name says, and swap the DataResource arguments to match. That keeps the values and their order the same. I could instead change the parameter order of the utility method, but it probably has other callers, so renaming locally is less risky. The IsAnyNull check tests the same three values in the same order, and the comment still holds: entries with a null name, namespace or ID are still skipped. This fits the wider cleanup of unclear names like qcp, z2 and recorderid in nearby code. A test should check that each returned DataResource has the source name as its name, the namespace as its namespace, and the integer ID as a string ID, the same as before.